Two checks in GameController's per-update logic use empty if-branches with the real work in an else-branch. They are awkward to read and easy to misjudge. Please restate both conditions directly, without changing when the buy button is enabled or when the reward timers run.

The buy-button check has an empty branch for when currCurrency + currencyToAdd is below CarPrice. The work sits in an else-if that requires the sum to be strictly greater than CarPrice. The equal case matches neither branch, so it already does nothing. Keeping only the strict greater-than test gives exactly the same behaviour. I won't rewrite it as a plain else, because that would pull the equal case in and change what happens. Whether an exact match should enable the button is worth a separate look, and I'm keeping it out of this cleanup.

The reward-timer check has an empty branch for when the tutorial object is active or CurrLevel is not at least 3. By De Morgan, the else runs only when TutorialController.Instance.gameObject is inactive and CurrLevel >= 3. Writing that directly keeps the calls to UpdateFreeAwadTime_0 and UpdateFreeAwadTime_1 under the same condition. Nothing else needs to change. A test should check the buy button at sums below, equal to and above CarPrice. It should also check that the timers advance only when the tutorial is off and the level is 3 or higher, including exactly 3.